The project PDF prints peso amounts as if they were UF. The Annex B area rows label the area total "UF" and use it to compute each area's share of the net offer. The partida table prints each row's TotalUf directly. These values are actually held in pesos, so the figures come out tens of thousands of times too large and the percentages are wrong. The PDF should show those amounts in UF, converted at the project's UF value, so that the areas add up against the UF net total.

In the Annex B loop, the exporter takes totalArea and prints it with a "UF" suffix. Before that, it divides it by netUf to get the percentage. In the partida table, it prints r.TotalUf with N2 formatting. Despite its name, TotalUf on the client rows holds pesos. The Excel partidas exporter is being fixed the same way at the same time: it now treats the client row as pesos and converts only in UF mode. So both PDF spots put CLP next to a UF label, and the percentage divides pesos by UF.

The fix is to convert at the point of display with PriceConversion.ClpToUf, using valorUf, which is already in scope. For the area, I convert once into areaUf and use it for both the printed amount and the percentage, so the two always agree. I keep the netUf == 0 guard, so a zero net still prints 0% instead of failing. I don't rename TotalUf or change what the rows store, because other exporters read those rows and expect pesos. Converting where the value is printed keeps the change small. I should check that ClpToUf handles a zero or fallback valorUf sensibly.

A test should build a small project with a UF value of 39,000 and a single partida whose peso total is known. It should then check that the PDF's partida row and its Annex B row show the same UF figure as the net total, with the area at 100%. The new export test does this with 3.54 UF and "3.54 UF 100%".